The shooting tests leave part of the laser's behaviour unchecked. They confirm the weak power-down sound after a short burst, but nothing checks that a longer, sustained shot ends with the normal "LaserPowerDown" sound. That path could break unnoticed. The step that switches to a picked-up weapon by scrolling the mouse wheel is also copied into several tests. It should be written once.

Right now the rifle and laser tests each switch weapons with the same three steps. They set the "Mouse ScrollWheel" axis to 1, call Host.Run, and reset the axis to 0. I'll move that into a static ScrollUp helper next to the existing Fire helper and call it from both tests. The tests behave the same, and any later test that needs to switch weapons can reuse it. I'm not adding a weapon index parameter because every current caller scrolls exactly once.

The laser test holds the trigger for a while and checks the enemy's Health and the beam. It then asserts that LaserPowerDownWeak plays and LaserFire does not. It never reaches the branch where the laser has fired long enough to power down fully. I'll extend the same test rather than write a new one, since the level and weapon are already set up. I'll call Fire aimed at (-8, 0) for 2.1 seconds. Fire probably holds LeftClick for that long and then releases, judging by how it ends. I'll add one more Host.Run so the release has been handled, then assert that "LaserPowerDown" is sounding. The extra frame matters: the sound is probably triggered on the frame after release, and without it the assertion could check too early. I need to confirm that 2.1 seconds is past the laser's threshold for a full power-down rather than the weak one. I also need to check that the earlier weak sound does not carry over into this check. Aiming away from the enemy keeps the earlier health assertions unaffected.